The code for the Belegen page is hard to follow because several names say something other than what the code does. The handler that opens the barcode scanner for the boar (Eber) scan is named as if it submitted a form. The popup that holds the camera is named as if it were a column chooser. The barcode format mask is named after Code128 alone, even though it covers several linear formats. In the matching view model, a flag named "found" actually holds an error result. Please rename these so each name reflects its real purpose, without changing any behaviour.

Today, tapping the scan icon on the Belegen page runs `OnSubmit`. It sets `columnChooserPopup.IsOpen`, throws away any earlier `barcodeScanner`, and builds a new `CameraBarcodeReaderView`. Its `Formats` come from `TabViewEinstellungModel.BarcodeType`: QR only if that string contains "QR", otherwise a mask called `ean128`. The mask holds Code39, Code93, Code128, Ean8 and Ean13. A comment already has to warn "despite its name" about it. `StopScanner` and the detection callback both close the popup through the same misleading name. None of this is broken, but every name points a reader at the wrong idea.

I would rather fix the names than add more explanatory comments. The handler becomes `OnEberScanClicked`, the popup `scannerPopup`, and the mask `linearFormats`. The comment then only needs to say what the mask includes besides Code128. The "despite its name" apology goes away. The logic stays the same. The same mask is still combined with `qrCode` into `barcodereader`, and the `BarcodeType.Contains("QR")` choice stays as it is. The scanner is still stopped and the popup closed after the first hit. In `BelegenViewModel`, the `out` variable `Gefunden` receives what `Codes.CheckAutocomplete` reports and is assigned straight to `HasErrorKommentar1`, `HasErrorKommentar2` and `HasErrorTechniker`. That suggests it means "has error", not "found", so I rename it to `hasError` in `ButtonSpeichern` and the three submit commands.

A rename of a code-behind handler and a named element only compiles if the markup follows. The page's XAML probably wires the icon's tap or click event to `OnSubmit` and declares the popup with `x:Name="columnChooserPopup"`. Both need updating, or the build fails on a missing handler or field. I should also search for any other reference to `OnSubmit` or `columnChooserPopup`, such as styles or other pages. The local renames (`ean128`, `Gefunden`) are self-contained.

Since behaviour must not change, a test or manual check should pin down a few things. Tapping the icon still opens the popup with a fresh camera view. With a non-QR `BarcodeType`, a Code128 or EAN-13 label is read. With a QR setting, only QR codes are read. After the first detection, the scanner is torn down and the popup closes. The three submit commands should still set their error flags exactly as before.